The enums in SymeLor.GeoMarketing.Api (LayerType, RangeBoundsMode and LayerPresentationType) now use different member names. The matched radial presentation form still refers to the old ones: Polygon, GreaterA_SmallerEqualB, GreaterEqualA_SmallerB, GreaterEqualA, GreaterA and MatchedRadial. As a result the form no longer builds.

The form should build against the current Api. It should keep its present behaviour:
- the histogram's default draw layer type and range-bounds mode,
- how range boundaries are corrected before they are applied,
- when the legend is shown by default.

The sibling presentation forms are being brought in line at the same time.

The form currently uses the old Api member names in three places. The first is the designer setup of histogramControl1, where DrawLayerType is set to LayerType.Polygon and RangeBoundsMode to GreaterA_SmallerEqualB. The second is checkRanges, which branches on the range-bounds mode. For GreaterEqualA_SmallerB or GreaterA_SmallerEqualB it copies each range's successor LowValue into its HighValue, for every range except the last. For GreaterEqualA or GreaterA it runs a second loop starting from index 1. The third is the legend logic, which forces the legend on when the active presentation type is MatchedRadial and otherwise keeps the layer's IsLegendVisible.

Those names have changed in the Api. The replacements for this form are:
- LayerType.Area,
- RangeBoundsMode.EqualValues and NorthOpen for the first branch,
- WestOpen and SouthOpen for the second branch,
- LayerPresentationType.HeadQuarter for the legend check.

Some of these names are unclear on their face. I take the Api's current mapping as given and do not reinterpret it.

The sibling forms get their own replacement names for the same old identifiers, mostly different ones; one sibling also maps LayerType.Polygon to Area. So I can't copy values across forms. Each form has to use its own mapping. The fix is purely a renaming: the branch structure, the loop bounds and the designer's other property settings stay as they are.

The comment above the legend check still says "MatchedRadial". It probably needs a look once the type reads HeadQuarter.

The designer default has to be one of the two modes in the first branch of checkRanges, as before. Otherwise a freshly opened form would fall into a different correction path.

A test should check two things. First, with each of the two first-branch modes, every range but the last ends up with HighValue equal to the next range's LowValue, and the last range keeps its own. Second, with the two second-branch modes, the index-1 loop applies. It should also confirm that a new form's histogram starts with the expected bounds mode and draw layer type. Finally, it should confirm the legend is shown when the active presentation is HeadQuarter, and otherwise follows IsLegendVisible.